There is no test showing that a looping image sequence set to a limited number of loops actually stops. A finite looped sparkle could keep cycling forever, or throw, and nobody would notice. I want a page-level test proving that once its loops finish, the sequence hides its image and no exceptions occur.

The page-component tests build a page with RegisterPage, start it with StartOn, advance time through Host.RunSeconds, and then check visible state and Host.Exceptions. SequenceImages has no such coverage yet. I'll set one up on a plain image: two sprites, a frameTime of 0.1, ActivateOnEnable on, loop on, numberOfLoops at 2 and DestroyAtEnd off. With DestroyAtEnd off, the expected end state is that the image goes inactive rather than being destroyed, so Active("Sparkle") is the thing to assert.

Two loops of two frames at 0.1 each should take about 0.4 seconds. I'll run for 2 seconds so the check doesn't depend on exact frame timing or on how the loop counter counts its last pass. The test should also call Scenes.RegisterBuildList, as the other page tests probably need, and assert that no exceptions were raised. I'm only adding the test here. If it fails, SequenceImages itself will need a look.